The camp red bag window has a test that drives it through its real view: it opens as the main screen's red bag button opens it, lists bags, grabs on confirm and closes. The camp choice window, opened from the menu's camp button, has no such coverage. Nobody checks that it draws both camps' descriptions from the camp config, or that choosing a camp sends the join request to the server. I want that flow checked in the same engine-backed test setup, so that a broken camp picker, which decides a player's side, is caught before release.

The existing test enters the game with only the server message table loaded and wires the CAMPREDBAG and MESSAGE views. It covers opening the red bag window, drawing the list, confirming a grab and closing. The camp choice window (GUIType.CAMPJOIN, class CampSelectWnd) needs the camp reference table to fill its descriptions, and that table is not set up here. So the first step is to load CampRefTable through InitCampRefTable alongside InitServerMSGRefTable. I'll feed it two rows: campId 2 "Union" and campId 3 "Tripe". I'll also register "UI/CAMPJOIN" with Wire.Views so the window has a real prefab to bind.

I'll extend this test instead of adding a separate class. It already pays for entering the engine and owns the wire. The two windows are both camp features reached from the main UI, so appending the join flow after the red bag window closes keeps things cheap. The summary comment should gain a sentence to say so. I'll open the window with SwitchToUI(GUIType.CAMPJOIN, GUIType.MENU), which is probably how the menu's camp button opens it.

The test should pin down the text for both camps, tripeDes and unionDes, including the "[b]" prefix the window probably adds. It should then call ClickUnion and assert that a pt_action_int_d003 request goes out with action equal to CampAction.JOINCAMP and data 2, the Union camp id. Using distinct ids and names for the two camps catches a swap between them. Finally I'll hide CAMPJOIN so the window doesn't leak into other tests in the shared "Engine" collection.